In the program's smallest main window (1024 × 768), the "F4" hint label next to the item search row still claims width for its text, even when it sits over a percent column. That leaves less room for the search row. On some screens it also clips captions of check boxes beside the row, such as "Show total item qty." and "Apply to All Months". The hint should get only whatever the row leaves, so the search row and those captions keep their full room (issue 42).

Today `NeededWidth` treats every control stretched over a percent column the same way: it asks for the width of the control's text plus a box as wide as the control is high. That sizing is right for a check box. A hint label such as "F4" gets it too, though, so the label keeps width that the search row and neighbouring check boxes need at 1024 wide. I plan to return 0 for a `Label` or DevExpress `LabelControl` in that percent case, so the hint gets only what the row leaves. I am not special-casing the hint by name, because every label in that position is a hint that can give way. Labels that size themselves or sit in fixed columns keep their present behaviour, because the earlier returns still come first.

The quick-search-by-standard test already requires the row to take more than half its table at 1024 × 768. It should also require that `uLabel2`, where a screen has one, is at most 1 px wide there. Item Information needs the same check on its hint at both sizes. Alongside that, a new helper `CaptionCut` in the test helpers should flag check boxes narrower than their auto-sized caption. The Best/Worst and Optimal Level tests should then open their screens inside the sized window and assert that no caption is cut.